Several problems in the Dropbox classification flow need fixing. When StopDropBoxClassification halts a run, folders that are already queued in the parallel loop still get processed. Listings with more than one page report the wrong folder for the second and later pages. When a file fails to download or parse, it is marked as successful, so it never appears among the failures. Worse, the download path can fail before any content is read.

Stopping should actually stop. Paged folders should keep their own path. Real failures should be recorded as failures with their error message, so operators can trust the results.

I'll start with the parallel folder loop. Once bContinueLooping is false, each iteration increments iLoopCount and calls Break, and after more than 10 such iterations it calls Stop. Nothing then leaves the lambda, though. Control falls through into the lock on Locker_Box and the normal per-folder work. Break and Stop only keep new iterations from starting, so an iteration already running still does the full job. The fix is a plain return right after the stop handling. The existing comment should also say that each iteration returns. I'm keeping the counter and the Stop threshold exactly as they are.

Next is paging. When i reaches count_i and has_more is true, the code reads the cursor and calls EnumerateAllfilesAndSubFolders again against "/2/files/list_folder/continue". The call passes strFullPath, which is probably the path of an entry from the current page rather than the folder being listed. The comment calls that harmless because the endpoint only takes the cursor. The path parameter still flows into what the next page reports, so those reports end up attributed to the wrong place. I'll pass strFolderPath and reword the comment to say the folder goes along for reporting, not for the API call.

The failure flag is inverted in two places. The catch in the main selected-file processing sets bIsSuccess to true together with an error message. The catch in ProcessDropBoxFile does the same. The finally block treats bIsSuccess == false as a failed file and sends it on for failed-file handling, so any exception currently makes a file look clean. Both catches should set false. I also need to fix the finally comment, which currently describes the true-on-error behaviour.

ProcessDropBoxFile has two more defects that make its catch unreliable. objDropBoxFileDetail starts out null. Any exception raised before GetItemContentDB fills it in would throw again inside the catch at the bIsSuccess assignment, and the original error would be lost. ObjStream also starts out null, so urlResponse.CopyTo(ObjStream) fails in both branches before anything is read. I'll create a DropBoxFileDetail up front and make ObjStream a MemoryStream. After each CopyTo I'll reset Position to 0. Otherwise GetItemContentDB would start reading at the end of the copied data and see nothing. Whether GetItemContentDB ever replaces the object through its ref parameter still needs a look. Starting from a non-null instance is correct either way.

Related cleanup in the temp-folder handling changes alongside this. It switches to TotalMinutes for idle profile directories, counts files in subfolders before deleting, and reads each profile's own Failed folder. This matters because failures will now actually reach the Failed path. Beyond that, I need to check how the Failed-folder processing consumes the newly reported failures, so that a file is reported once and not twice.

For tests, several things should be pinned down:
- Once bContinueLooping is false, no folder body runs for any iteration that starts afterwards.
- A folder whose listing returns has_more keeps its own path on the later pages.
- A simulated download or parse exception produces bIsSuccess false with the exception message, and the file is reported exactly once.
- With a working download stub, GetItemContentDB receives a stream positioned at 0 that holds the full content.